When a supplier (联盟销售员) types into the product name/model search, suggestions come back from every manufacturer's products instead of only their own. Separately, asking for the details of a product ID that no longer exists crashes the web service. Suppliers should see only their manufacturer's products, and a missing product should produce an empty result.

In the supplier branch, the query string is built with string.Format and ManufacturersId is passed as argument {0}, but neither half of the union references {0}. Only ModelNum or Name LIKE the typed value plus shopWhere filters the rows, so the manufacturer scope is silently lost. The simplest fix is to add ProductData.ManufacturersId='{0}' to both the ModelNum select and the Name select. Filtering only the outer query wouldn't work because the derived table exposes only Name. Qualifying the column with the table name guards against ambiguity if shopWhere introduces a join, though whether it does still needs a look. A test should confirm that a supplier sees matches only from their own manufacturer, on both the model-number and name paths.

In the product lookup method, GetModel(pid.TransInt64()) can return null for an unknown id, and the next reads such as pm.AffiliationId throw. Returning string.Empty right after the lookup keeps the method's string contract, and callers probably treat an empty string as "nothing found".